The hospital-specific send-list loaders and diagnosis lookup are labelled with the wrong site names. Some Oracle and MSSQL entry points carry one site's name while their second-stage helpers carry another's. The names should match the sites they serve, so maintainers can find and pick the right loader without tracing its body.

Right now `LoadSendList_TormeVex` calls `LoadSendList_TormeVex2` with the status codes "R", "1", "P". `LoadSendList_GalroviaOracle` builds its own `CResult` from field arrays. Elsewhere, the Oracle and MSSQL-old second-stage loaders are named for Techheim, while the MSSQL entry points are named for Galrovia. The labels are crossed, so anyone mapping a site to its code is misled. I only rename these methods. Their bodies, queries and recursion stay as they are, so behaviour does not change. In this file the call to `LoadSendList_TormeVex2` is left alone, and whether that helper's name also needs to change still needs a look.

These are private methods, so their callers are within the class, probably in a per-site dispatcher. Every call site has to move with the new names. If anything picks a loader by building its name as a string or through reflection, a rename would fail silently at runtime rather than at compile time, so I need to check for that. A test should pin down that each configured site still reaches the same loader body as before.